The AI player's timing is written as bare tick counts throughout its partial class files. Cooldowns such as 140, 280, 420, 1680 and 5040 are used in place, and every history line converts ticks to minutes by dividing by a literal 14. Some comments restate these numbers. Nothing ties the cooldowns to the tick rate, so they are hard to read, hard to tune, and easy to get out of step with each other. I want every timing the AI uses, and the minute stamps in its history log, expressed against one tick rate and named intervals.

Today the AI player hard-codes its timing. History stamps compute minutes as `Tick / 14 / 60` in many places: placements, rival soldiers, musters, attacks, expeditions, surveys, ferry runs and warship orders. The cooldowns are literals: `_nextDefence` adds 140, `_nextMuster` 280, `_nextAttack` 420. In other parts of the class, the naval step limit is 5040, the naval cooldown 1680, the look interval 2520, the straggler wait 840, the defensive window 3360, the garrison review 140, the survey 280 and the recall 1680. Warships use `20 * 14`, which is the only place the link to seconds is spelled out. The number 14 means ticks per second everywhere, but that meaning lives only in comments. Some intervals share a value, such as 140, 280 and 1680, without any sign of whether they are meant to move together.

I plan to give the class a single `TicksPerSecond` and one named interval per purpose: `DefendEveryTicks`, `MusterEveryTicks`, `AttackEveryTicks`, `NavalStepTicks`, `NavalEveryTicks`, `LookEveryTicks`, `StragglerTicks`, `WarshipEveryTicks`, `DefensiveTicks`, `GarrisonEveryTicks`, `SurveyEveryTicks` and `RecallEveryTicks`. Each timer then reads the constant for its own purpose. I am keeping separate names even where the values match. One shared "short cooldown" would tie defence to garrison review by accident and make later tuning risky. Because the class is split across several partial files, the constants should live in one place, probably alongside the fields, so every part sees the same values.

This is meant to change no behaviour. Each constant must equal the literal it replaces, and `WarshipEveryTicks` must stay at 280. Integer division in the stamps keeps its order, ticks divided by ticks-per-second and then by 60, so the minutes still floor the same way. Tick 2520 should still log as "3m" and 1680 as "2m", as the comments say. Those comments quote the raw numbers and now drift from the code. Where a comment just repeats a value, I should reword it to refer to the named interval, or at least check it still matches.

A test should pin the history stamp format at a known tick, for example that an action at tick 2520 records "3m". It should also check that the attack and defence cooldowns fire at the same ticks as before, so a mistyped constant shows up. A search for remaining `/ 14` or bare tick literals in the AI files would catch places I missed.